When a query filters with Contains on an empty collection, the translator currently drops the filter entirely, so the URL matches every row. LINQ semantics say it should match none. The non-negated case should emit an empty `$in()` instead. The negated case, which matches everything, should stay as it is.

Today the Contains translation evaluates the collection argument into an object array. It only inserts an In or NotIn MUExpression at the front of `_list` when `values.Length > 0`. So `new List<string>().Contains(pc.Slug)` produces no clause, and the query returns all program cards. That is the opposite of what an empty membership test means. For `!empty.Contains(x)`, though, dropping the clause is correct, because NotIn of nothing is true for every row. The fix is to keep emitting when the collection is empty but we are not under Not. I do this by widening the condition with `!_invert_because_of_not_operator`, rather than adding a separate branch, so the insertion and operator choice stay in one place.

I need to check that the serializer renders an In with zero values as `Slug=$in()` rather than throwing or emitting something malformed. The existing comment should be reworded to describe the new behaviour. A test should assert `programcard?Slug=$in()` for the empty-list case, next to the existing `$in('a','b')` and `$nin('c')` assertions.